The ID-to-IP conversion accepts device IDs it cannot encode. For indoor stations, a room number or station number outside what the address bits can hold is packed anyway, and the result is a wrong IP. A building number of 0 also passes the building check. Separately, the building multicast address reads the building from the wrong ID bytes, unlike the indoor case, so it lands in the wrong group. Out-of-range IDs should be rejected with the existing "编号出现异常" or "楼栋号出现异常" errors, and the multicast building should come from the same bytes the indoor path uses.

In the indoor-station branches the building is fixed at 1023. The room comes from ID[3] and ID[4] as a BCD value times 100 plus the next byte. The station number comes from ID[5], raised by 6 in the second-indoor branch. Both values are then bit-packed. The room's high bits go into octet 3 (`vIP[2]`) through `vRoomID >> 5`, and its low bits plus `(vMoveUnit - 1) << 5` go into octet 4 (`vIP[3]`). Neither value is checked before packing. The room can only use 11 bits, and the station field has three bits. A room of 2048 or more spills into the building bits. A station number of 0 makes `vMoveUnit - 1` negative, and one above the range overflows the field. In every one of these cases the output is a plausible but wrong address rather than an error.

My fix is to check the decoded values right where they are computed, before any packing. For the first indoor station that means rejecting a room above 2047 or a `vMoveUnit` outside 1..6. For the second, where the input is shifted by 6, the accepted range is 7..8, so only inputs 1 and 2 pass. I considered masking the values into their fields instead, but that would only hide bad IDs behind a different wrong address. The unit branch already uses a check-then-report pattern, so I will follow it.

The file has two flavours of each conversion. One throws `ArgumentException` and the other shows a `CYMessageBox` and returns `BitConverter.GetBytes(0)`. Each new check has to go into both, using the same "ID转IP过程中编号出现异常！" text and the same error icon the neighbouring building check uses. That way callers see the same failure style they already handle.

The unit-type branch (case types '2', '5', '4', '6') rejects only `vBuildID > 999`. A building of 0 passes that check, even though buildings are numbered from 1, and the multicast formula `(vBuildID - 1) * UNIT_OFFSET` would go negative for it. I will make the lower bound explicit as `vBuildID < 1`, again in both flavours.

The `UNIT_MULICASTIP` case builds the building number from ID[0] and ID[1]. Its own comment admits that this differs from the indoor case, which uses ID[1] and ID[2]. ID[0] carries the case type, so this mixes the device-type character into the building number and picks the wrong group offset. I will read ID[1] and ID[2] and update the comment to say it matches the indoor case.

The other ID-to-IP converter classes in the project share this logic. They need the same range checks, the same `< 1` building bound and the same multicast byte fix, or the variants will disagree. Tests should pin the following. A valid first-indoor ID, room 101 with byte 5 = 2, still converts as before. Room 2048 is rejected. Byte 5 = 0 and byte 5 = 7 are rejected for the first station, and byte 5 = 3 for the second. Building 00 is rejected in the unit branch. The multicast ID for building 2 with Num 5 comes out as 3045, as the existing comment gives it, when the building sits in ID[1..2]. Each rejection case should be run against both the throwing and the message-box flavour.